The change-detection and duplicate checks in the issue business logic are cluttered with redundant casts and roundabout boolean expressions. The same pattern recurs across the attachment, project, category, work log, platform type, issue type and company type classes. I want these methods simplified and made consistent across the business layer, with no change in what they return, so they are easier to read and maintain.

Both HasChanged overloads in the issue class filter Issues by IssueID or RowGuid, IsActive and not IsDeleted. They project ModifiedOn, push it through Cast<DateTime>() inside the query, take First(), cast the result to DateTime again, and compare it with DateTime.Now. The double cast is noise. Cast<DateTime>() also becomes part of the query expression the provider has to translate, which probably gains nothing. I will drop both casts and compare the projected ModifiedOn from First() directly. Sibling classes use other variants, such as an as-IQueryable cast or Convert.ToDateTime. I will normalise those to the same form rather than keep several ways of saying the same thing. If ModifiedOn turns out to be nullable, the lifted comparison gives false for a null value, which needs a check. First() still throws when no active, undeleted row matches, so the missing-row behaviour does not change.

HasDuplicate returns result == null ? false : true, which is just result != null. Tests should pin this down: HasChanged is true only when ModifiedOn is after now, HasChanged still throws for a missing or inactive id, and HasDuplicate is true only when an active, undeleted issue with the same Name exists.